Certificates show the wrong imperial maximum flow rate because the value stored as cubic feet is actually gallons per minute. Exported CSV files also collide: a 2 AM and a 2 PM run of the same meter on the same day get the same name, so one overwrites the other.

When `maximumFlowRateValueM3pS` is set, the code multiplies it by 3600 to get m³/h for `FlowUnitsHelper.ConvertFlowRateM3H2Dest`. It then passes `FlowUnits.GAL_MIN` as the target, even though the result lands in `maximumFlowRateValueFt3S`. The comment there even admits the mismatch. I will pass `FlowUnits.FT3_S` and rewrite the comment. I considered renaming the field to match gallons, but the name is probably what the certificate code relies on, so the unit is the real bug. The certificate test should pin the full string "36.000 m³/h (1271.328 ft³/h)" instead of only the metric prefix, so the imperial part is checked too.

In `GetExportFileName`, the "hh" format is a 12-hour clock with no AM/PM marker, so 02:05 and 14:05 give the same name. Switching to "HH" fixes this. Adding "tt" would also work, but the text would depend on the culture. The export tests that expected "02-05-00" for a 14:05 run need to expect "14-05-00". Morning times such as 10-20-30 keep the same name.